Several card controllers keep follow-up coroutines in numbered locals such as `coroutine2` and `coroutine3`. These names say nothing about what each enumerator does, so ordering-sensitive code is hard to read and review. Each such variable should be renamed to say what it does, with no change in behaviour.

In The Block's controller, once `storedResults` has at least one entry, the code builds `DestroyCard(storedResults.First())` into a local named `coroutine2`. It then either starts it through `GameController.StartCoroutine` when `UseUnityCoroutines` is set, or exhausts it and yields null. The name `coroutine2` hints at an ordering or a sibling that the reader has to hunt for. Here it is simply the destroy step. I'm renaming it `destroyCoroutine` and updating both branches that use it. I'll make the same kind of change in the Time Cataclysm controller, where the Ongoing sweep and the hero-Ongoing and environment selections get descriptive names.

I'm deliberately leaving the first `coroutine` local alone in each method. That keeps the change small, and it's the conventional primary name. This is a pure local rename, so the `Count() > 0` guard, the call order and the yields stay as they are. Nothing outside these method bodies can reference the locals. The existing tests should pass unchanged. A build plus a quick check that the destroy still fires only when a result is stored is enough.